CameraControl has some leftover clutter in its sniper-zoom aiming code and in its target-lock code. Both compute a forward direction from the transform that is never used. The sniper FOV ratio also multiplies the aim distance by 1 for no reason. Please tidy these spots so the code is easier to read and compiler warnings go away. Camera behaviour must stay exactly the same.

When SniperZoom is active, the zoom branch in CameraControl computes a local `forward` from transform.TransformDirection(Vector3.forward) and then never reads it. It only uses AimingDistance, ZoomSizeConstant and SniperBaseFOV to get ValueDegree and AimingAngle. The lock-on routine does the same: it sets lockTarget from TargetPlayer, declares `forward`, then works only from lockVector and its projection onto the plane given by transform.right. I'm deleting both unused locals. They have no side effects, so removing them changes nothing at runtime and clears the unused-variable warnings.

In the ValueDegree expression, `AimingDistance * 1f` is a no-op. I'm writing it as plain AimingDistance so it matches the AimingAngle line just below, which already divides ZoomSizeConstant by AimingDistance alone. The two arctangent calls stay duplicated. Folding them into a shared value would be a separate refactor, and I want this pass to stay purely cosmetic. A zero aim distance behaves the same before and after. A sanity check is to confirm that ValueDegree and AimingAngle come out identical for a few sample distances, and that lock-on tracking is unchanged.